In the Gospel Stories tool, searching backwards for a word in story titles jumps to the wrong place. When I am on a later story and search backwards, it lands on the first matching story in the whole list, not the closest earlier one. For example, searching "Jesus" backwards from story 9 goes to The Birth of Jesus instead of The Baptism of Jesus. Backward search should step to the nearest earlier story whose title contains the words, and repeating it should keep walking back one match at a time, the same way forward search walks ahead.

The search code in the GospelStories view builds a filter on Title with an escaped LIKE pattern. It compares ID with ">" or "<" against the current story's ID, depending on the Direction. It then takes HitRows[0] and focuses that node. It sets View.Sort to "ID asc", but the query goes through View.Table.Select with only a filter expression, so that sort never applies to the result. Going forward, the rows come back in table order, which probably matches ascending ID, so the first hit is the nearest later story. Going backwards, the first hit is the lowest matching ID, the earliest story in the list, not the closest one before the current story.

The fix is to pass a sort string to Select itself: "ID asc" forwards and "ID desc" backwards. Then HitRows[0] is always the nearest match in the direction of travel. I could instead pick the last element when going backwards, but an explicit order is clearer and no longer relies on table order for the forward case either. The View.Sort assignment can stay. When no row matches, HitRows is empty and the existing length check still covers it.

A test should drive the real view. I set the search text to "Jesus" and expect the forward search from The Birth of Jesus to land on story 3. I then focus story 9 and invoke the private btnSearchBackwards_ItemClick handler by reflection. It should land on 3, the nearest earlier match, and a second invocation should land on 2. The search box is the private txtSearch BarEditItem, so the test needs reflection and the DevExpress.XtraBars and System.Reflection usings.